The tutorial chapter popup breaks on some table rows. A row with no talk box text shows the next mark, but tapping it does not move the story on, so the chapter never finishes. A row whose game object cannot be found in the scene (Game_Ui or Game_Button) fails on a null transform instead of carrying on. After a Tutorial_Ui row closes, the real object it stood in for probably stays invisible. Tutorials should play through to the end whatever the rows contain, and every scene object they touch should be left as it was.

When the popup sets up a row and there is no talk box text, it calls SetActiveNextMark(true) and nothing else. The text-typing path is what normally moves storyProgressIndex on, so this branch never does. The player sees the next mark, taps, and OnBtnNext probably finds the row still unfinished and does not advance. The simplest fix is to treat the row as fully shown right there and increment storyProgressIndex next to the next-mark call. Then a tap behaves the same as after a text has finished typing.

The object handling assumes that targetObjectTrans is always real. For Game_Ui it calls SetParent on it when showing, and SetParent plus SetSiblingIndex when closing. For both Game_Button branches it adds a CanvasGroup to the target and sets its alpha to 0, then reads a Button from that canvas group. If the table names an object that does not exist, each of these throws. I do not want to skip the whole row. Its text and the popup's own tutorial object still need to show. So I only guard the parts that touch the scene object on targetObject != null. For Game_Button the tutorial object is still found, shown and moved to targetObjectPosition. The forwarded button becomes null when there is no target, and the existing `if (targetObjectButton)` check already skips wiring up the listeners. The close path for Game_Button still needs a look for the same null use.

The Tutorial_Ui case has a different bug. After showing the tutorial object, it points both targetObjectTrans and targetObjectCanvasGroup at the tutorial object. The closing code probably restores visibility through targetObjectCanvasGroup. If so, the real object that was hidden is never given its alpha back, and the alpha change lands on the popup's copy instead. I will stop overwriting the canvas group so it still belongs to the real object. I keep targetObjectTrans pointing at the tutorial object, because the animator and whatever follows appear to rely on it. Rewriting that would widen the change. I should still check what the close path does with targetObjectTrans for this type, so that the tutorial object is not moved away from the popup.

I am not adding a lookup or a warning for missing names. An object missing from the scene can be legitimate. A row can point at UI that a given layout does not have, and the tutorial should simply go on. Checking targetObject instead of targetObjectTrans follows the field the lookup sets. That should hold as long as the transform is always taken from it.

One more edge case: rows in a group can mix types. A Tutorial_Ui row between two Game_Ui rows with missing targets has to keep working, and each close has to deal only with its own row's fields.

The test should build that group. The first row has no talk image and a Game_Ui target called "Missing". The second is a Tutorial_Ui row named "Guide", with a real "Guide" under a page and a copy under the popup. The third is another missing Game_Ui. It should tap OnBtnNext a bounded number of times and assert four things. The popup closes. The real guide's CanvasGroup alpha is back to 1. The popup copy's alpha is 0. The copy is still parented to the popup.